The generic GUI object base type exposes scroll-bar-only operations: slider position, scroll bar width, element width and element height. Every GUI element inherits methods that mean nothing to it. These should belong only to the scroll bar, while types derived from the scroll bar can still customise them.

GUIScrollBarScript marks SetSliderPosition, SetScrollBarWidth, SetElementWidth and SetElementHeight as override. C# only allows that if GUIObject declares them as virtual or abstract. So the base class carries a scroll-bar contract that other GUI objects have to inherit. I want those declarations off GUIObject. Once they are gone, override no longer compiles, so the scroll bar has to introduce the methods itself. I declare them virtual rather than non-virtual so that anything deriving from the scroll bar keeps the same override point it has today. The bodies stay as they are: SetSliderPosition still returns early for values below 0 or above 1, and the width and height setters still do not relayout.

Alongside this, I remove the members from GUIObject. I also need to check for other GUIObject subclasses that override them, and for callers that invoke these methods through a GUIObject reference. Those callers probably need a GUIScrollBarScript reference or a cast. A test should confirm that calls made through a scroll bar reference still work. It should also confirm that SetSliderPosition still ignores out-of-range values, and that a subclass override is still dispatched.